The address helpers that turn US states and Canadian provinces into names or codes, and that check whether a state or province exists, no longer match the address type names the project now uses. The `addressType` members these helpers compare against have been renamed, so the file fails to build. Even with the old names, an incoming type string would not match any branch. When that happens, a full name, an abbreviation or a zip/postal code goes unrecognized, and conversion or validation quietly returns an empty or false result. The helpers need to recognize the current type names again.

Every helper here takes a value and a `type` string, then branches by comparing that string to `addressType.X.ToString()`. `ToCanProvName` and `ToUSStateName` return the value unchanged when the type is the full-name kind (`Province`). When the type is `Zip` and `CountryHelper` recognizes a Canadian or US zip, they first convert the value to a code. The two code-producing helpers return early for the abbreviation kind (`State`). For the full-name kind they look up the state or province repository by name, and for a zip they derive the code from it. The two existence checks call `GetByStateCode` or `GetByProvinceCode` for the abbreviation kind and `GetByStateName` or `GetByProvinceName` for the full-name kind.

The enum's members now carry different names, so `Province`, `State` and `Zip` no longer resolve. The mapping is clear from each branch's role. `Province` always means a full state or province name, so it becomes `state_province`. `State` always means the short code, so it becomes `state_provinceAbbr`. `Zip` becomes `zipCode`. I keep the meaning of every branch exactly as it is. Only the member each branch compares against changes, so the repository calls and the order of checks stay the same. For example, the early return for the abbreviation still comes before the `ToUpper` call in the code-producing helpers, as it does now.

I could instead parse `type` into the enum, perhaps with something like `EnumHelper.GetEnumByValue`, and switch on it, or I could compare against literal strings. Literals would drift the next time the enum changes. A parse-and-switch rewrite goes beyond a rename and would change behavior for unknown type strings, which today simply fall through to an empty or false result. Staying with `ToString()` comparisons keeps this a mechanical update that the compiler checks.

Comparisons are exact and case-sensitive. `state_province` and `state_provinceAbbr` share a prefix, but full string equality keeps them distinct, so neither can be mistaken for the other. Callers must pass exactly the new member names. Code or stored configuration that still produces "Province", "State" or "Zip" would now fall through silently, so those call sites and persisted values probably need a look. The same kind of rename is happening across the project, touching `ERPName`, `ConfigMode`, `Carriers`, `ReportType`, `SwanLeapCommodities` and others. Every reference to a renamed member has to move with it, or the build will not succeed.

A test should call each helper with each of the three type names. It should check that a full name or abbreviation passes through unchanged where the code already does that, and that a known name maps to the right code through the repository. It should also check that a valid US or Canadian zip yields the matching state or province code, and that the existence checks return true for known codes and names and false for unknown ones. An unrecognized type string should still give an empty result or false.